The code is cluttered with conversion calls that do nothing, such as turning an already-boolean comparison into a boolean or an integer literal into an integer. They make the selection-ID lookups and the selection-set count check harder to read. Remove the noise without changing behaviour.

In this file, both places that prompt for a selection ID call HxDll.Hx_RunSelectID with Convert.ToInt32(106) as the type argument, and wrap the result in Convert.ToBoolean. The selection check also wraps pSelSet.GetCount() > 0 in Convert.ToBoolean. A comparison is already a bool, and 106 is already an int literal, so these wrappers only add noise. I pass 106 directly and use the comparison as is. The same tidy-up is being made in other files that have the same calls.

The one place that needs care is the Hx_RunSelectID condition. Using its result directly in an if only compiles if the import is declared to return bool. If it returns int, where nonzero means a set was picked, I would have to keep the conversion or compare against zero. I will check its declaration before dropping the wrapper. Behaviour should not change: the picked ID is still read back from sSelectedIDs only on success. The existing selection tests should pass unchanged.